Two private methods in the Ui0046 code, the one that launches the simple-operation (touch support) settings app and the one that clears those settings, have "Touch" misspelled as "Tcouh" in their names. The typo makes the methods hard to find and confusing to read. They should be spelled correctly everywhere, with no change in behavior.

Right now ShowTcouhSupportSetting runs ExecApp with CMD_SETTING, and SetDefaultTcouhSupportSetting runs ExecApp with CMD_DEFAULT. Each one passes nResult, which starts as CMD_RESULT_FAILED, by reference and returns the bool it gets back. The swapped letters are only a spelling mistake. They make a search for "Touch" miss these methods and make the code look careless, so I'll rename both to ShowTouchSupportSetting and SetDefaultTouchSupportSetting.

Both methods are private, so their callers should be in this class. One is BtnSetting_Click, which shows the launch-failure message box when the call doesn't return true. The other is the block that throws if clearing the defaults returns false. I'll update those two calls the same way. I'll still search the project for "Tcouh" in case there's a reflection lookup, a string reference, or a partial-class caller. The Japanese doc comments and the logic stay as they are, so this is a pure rename. There's nothing new to test beyond a clean build and a quick check that the settings button and the default-reset path still work.